The outlet structure window can route a pond through its discharge pipe, but it has no way to compute flow through the other stage types a user can add: circular, rectangular and V-notch orifices, rectangular and V-notch weirs, an emergency spillway, an open riser top and a grate inlet. Without these, the stage-discharge table cannot be built for most real outlet structures. Each stage type should give a sensible flow at every pond elevation, rising from zero at its invert. Flow should also drop when the water downstream, in the riser box or at the outfall, backs up against it.

DischargePipe is the only stage routine today. It takes the downstream water surface, the pond water surface, the stage number and the elevation step, and writes its flow into the Q array. The new routines should follow the same order of arguments and write to Q[StageNumber, DRCPosition], so the caller can treat every stage the same way. Stage data comes from SQ2.UserProject.ListofOutletStructures[lbOutletStructures.SelectedIndex].Stages, indexed from zero, so the 1-based stage number needs a minus one. The fields are read through Convert.ToDouble. The crown elevation and opening area for orifices come from the CrownElevation and Area arrays, and the caller has to fill those for each stage before calling. I'll say so in a comment above the routines.

The three orifice shapes differ only in where the centroid sits and how weir flow grows below the crown. Circles and rectangles have their centroid at mid-height with power 1.5. A downward V has its centroid two thirds of the way up and power 2.5. So I want one shared helper that takes Centroid and Power rather than three copies. At or above the crown it uses Q = C·A·sqrt(2g·h), with the head measured from the higher of the centroid and the downstream surface. Below the crown I scale the flow as Qc·(H/Hc)^Power, where Qc is the orifice flow at the crown. That joins the two regimes with no step at the crown, which a routing solver would otherwise trip on. A separate weir formula with its own coefficient would not meet the orifice curve at the crown.

For submergence I'll use Villemonte's reduction, Qfree·(1 − (Hd/H)^Power)^0.385, in one static helper. It returns Qfree when the downstream head is zero or below, and 0 once the downstream head reaches the upstream one. The rectangular weir uses C·L·H^1.5 and the V-notch weir uses C·tan(θ/2)·H^2.5 with θ in degrees, and both go through the helper. The emergency spillway spills outside the riser, so the downstream surface should not drown it; it stays free C·L·H^1.5.

The riser top and the grate are both horizontal openings at a crest. They pass the smaller of weir flow over the perimeter and orifice flow through the area. For the orifice side I use 0.6, the coefficient AddStage gives orifices, and the head is measured from the higher of the crest and the downstream surface. The riser's own coefficient is the weir coefficient. A grate added in this window probably carries no coefficient, while an imported one does, so I parse it with TryParse and fall back to 3.1, the value AddStage gives a riser crest.

For edge cases, every head outside the orifice helper is clamped at zero, so a pond below the crest gives zero rather than NaN from a negative power or a square root. The orifice helper returns 0 when the pond is at or below the invert, or when the downstream surface is at or above the pond. That also protects the crown-to-invert division and the square roots.

Tests should pin down the worked examples. With C = 0.6, a 1 ft circle with its invert at 100 passes 2.67 cfs at 101 and 4.63 cfs at 102. A rectangular weir with C = 3.1, L = 2 and H = 0.5 gives 2.19 cfs. A V-notch weir with C = 2.5, θ = 90 and H = 1 gives 2.5 cfs. A 4 ft riser with Cw = 3.1 gives 38.96 cfs at H = 1 (weir) and about 121 cfs at H = 4 (orifice). Tests should also check that the orifice flow is continuous at the crown, that flow is zero when the downstream surface equals the pond, that the spillway ignores tailwater, and that a grate with a blank coefficient uses 3.1.